CREATE TABLE statements that declare a column as DOUBLE PRECISION are rejected by our SQL parser, even though this is the standard SQL name for a double column. The repository index's FloatPropertyTable declares its column this way, so that table cannot be created. DOUBLE PRECISION, and DOUBLE on its own, should be accepted and give exactly the same column type that FLOAT gives today. Existing statements that use FLOAT, or any other type, must keep working as before.

Today the Keyword class knows FLOAT but not DOUBLE or PRECISION. In CreateTableCommand, FLOAT sets currentColumnType to ColumnDefinition.TYPE_DOUBLE and moves to STATE_COLUMN_TYPE. DOUBLE is not in the symbol map, so it is never a keyword, and the column type is never recognised. The column type is written as two words. The parser works one token at a time, so I probably can't match the phrase as a single symbol without touching the tokenizer. Instead I make both words keywords of their own.

I add DOUBLE and PRECISION as new constants numbered 31 and 32, after DISTINCT = 30. The class comment says existing numbers must not change, so I append and renumber nothing. I don't fold DOUBLE into FLOAT's value, because a separate constant keeps the keyword readable in the parser. I create both Keyword instances the same way as the others, with false as the last argument. They must be declared before symbolMap and added to its array. Static initializers run in text order, so a keyword declared after the map would still be null when the map is built. In CreateTableCommand, DOUBLE shares FLOAT's case. PRECISION is then accepted as a no-op while the state is still STATE_COLUMN_TYPE and the type is TYPE_DOUBLE, so the word that follows can still be PRIMARY or anything else already handled.

Making these words keywords may affect any statement that uses "double" or "precision" as a table or column name. That still needs a look. The PRECISION check tests the current type, not the word before it. Tests should cover CREATE TABLE with DOUBLE PRECISION, with DOUBLE alone and with FLOAT, each producing TYPE_DOUBLE. They should check DOUBLE PRECISION followed by PRIMARY KEY, and confirm that PRECISION after a non-double type is still rejected.